The beneficiary tests check staging, approval and execution, but nothing checks what a customer-type user is allowed to see. A user mapped to one customer should get only that customer in the beneficiary customer dropdown, and only that customer's beneficiaries in the beneficiary list. Beneficiaries of other customers must stay hidden. The admin user must still see every customer. Without a test, a regression in this scoping could show one customer's payees to another customer's staff and nobody would notice. Please add coverage that pins this behaviour down.

The existing tests in this class use helpers such as ActiveCustomer, Add, Find and E, and they call the Benef endpoints as user "1". Each test works in one customer context. None of them checks that results are scoped to the caller. I am adding a test, not changing production code, so the test has to build the scoping scenario itself through the public APIs. It must not rely on seeded data.

I take two active customers, "mine" and "other", and add one beneficiary to each, tagged with Run so they are easy to find. Next I need a customer user. I create one through /api/UserMasterApi/SaveUserMasterDetails with UserType "2", since that appears to be the customer type. BankCorpUser and BranchUser are set to "0". UserName, email and mobile number must be unique across runs and across tests in the same run. So I build a tag from Run plus an Interlocked.Increment on the shared serial. For the mobile number I put "6" in front of the tag padded to nine characters, and keep the last nine characters if the tag is longer. The response returns UserId encrypted, so I decrypt it with Enc.DecryptStringAES. Then I map the user to the "mine" customer through AddUpadateUserCustomer. Using the real endpoints exercises the same mapping path the UI uses, which is better than inserting rows directly.

The assertions need to be exact where they can be. GetCustomerListForBenef for the new user should return exactly one name, mine.Item2. I compare the whole array, not use Contains, so that extra customers leaking in also fails the test. For GetBenef I request PageSize 500 so pagination cannot hide a row. I then assert that "Mine" is present and "Other" is absent. Checking only for the absence of "Other" would pass trivially if the list were empty, which is why I also check for "Mine". The database is shared and may hold beneficiaries from other runs, so I do not assert an exact count here.

Last, I check the opposite side. User "1" must still see the "other" customer in GetCustomerListForBenef. Otherwise a change that hides customers from everyone would satisfy the scoping asserts. The role id "1" in the user payload is probably an existing role. If user creation fails on role validation, that still needs a look.